A record with several entries in a multi-value field, such as Interests set to "Gold;Silver", still counts as matching a "Does Not Contain" or "Not Equal To" rule when one entry holds the text. For example, "silv" matches because "Gold" lacks it. A negative rule should fail if any entry has the value, so that colours do not appear on records that clearly contain the text.

Today the colour rule check tests each entry of a multi-value field separately. The existing comment on the "Contains" case says so plainly: "Does Not Contain" matches as soon as any one entry lacks the text, even if another entry contains it. "Not Equal To" probably behaves the same way. The negative operators therefore pass on a record like "Gold;Silver" whenever a single entry differs. In the evaluator, I am making "Does Not Contain" look across all of triggerValues and fail if any entry contains the rule value. "Not Equal To" should also fail if any entry equals it. I will keep the existing rule that an empty rule value never matches, and I will check that "Not Equal To" keeps its case-insensitive comparison.

The test should pin down both negative operators against "Gold;Silver": "Does Not Contain" with "silv" and "Not Equal To" with "silver" should each return false. These sit next to the existing case where "Equal To" with "silver" matches true, which shows that the comparison ignores case and looks at each entry.